The converter that picks a history icon for each undo/redo entry matches HistoryEditorAction values by their raw integer numbers. A comment already admits that renumbering the enum would silently show the wrong icon. Nobody reading the table can tell which action gets which glyph without looking up the enum values. I want the mapping to be keyed on the action names themselves, so it reads clearly and survives reordering or inserting enum members. Every action should keep exactly the icon it shows today, and unknown or null input should still show no icon.

Right now the converter returns None for anything that is not a HistoryEditorAction, null included. For a real action it casts the value to int and switches on literals 1 through 19, each but 1 paired with a cast icon kind such as 272, 209 or 510. A discard arm returns None. The comment above the switch states the hazard: the map depends on the enum's numeric layout. If someone inserts a member or reorders HistoryEditorAction, the icons shift with no compiler warning. The literals are also out of order, with 17 and 18 sitting after 5 and 6 through 8 near the end, which makes the table hard to review.

The fix is to switch on the enum value directly and name each member in its arm. I need the exact number behind every member, because each named arm has to return the icon its integer had before. 1 is Unknown. 2 to 5 are AddedFunction, AddedVariable, AddedAnnotation and AddedConnection. 9 to 12 are the matching Removed members. 6 to 8 are the three AddedMultiple members. 13 and 15 are the selection and clear-all removals, 14 is erasing, 16 is dragging, 17 and 18 are copy and cut paste, and 19 is Save. I should check this against the enum declaration rather than trust memory. I keep the arms in the same order as before so the icon column lines up and can be compared row by row.

I could also replace the cast icon numbers with named PackIconForkAwesomeKind members. I am leaving that alone for now, because I would have to check each number against the icon pack's enum, and that mistake is easy to make. The point here is to key the map on the history action. The discard arm stays, so any member added later, or an undefined cast value, still gives None. The other small naming and coordinate fixes in this pass do not touch this converter.

A test should loop over every HistoryEditorAction member and assert the same icon kind the integer table produced. That pins the mapping so a future renumbering cannot change it. It should also check that null, a non-enum object and an out-of-range cast value all return None.